The translation lookup runs the same filtered query over the translations twice: once to check for null and once more to return the value. The result should stay the same, the translated text or an empty string, but the query should run only once per lookup.

Right now NwTxt is set with a conditional expression. It filters `trans` on `TranslateTable_TextValueId == IdCont` and on the current `SharedClassStatic.LanguageId`, projects `TranslateTable_Translate`, takes `FirstOrDefault()`, and compares that to null. If it is not null, it repeats the exact same filter, projection and `FirstOrDefault()` to get the value. So every hit scans or queries `trans` twice, and the duplicated expression makes the line long and easy to let drift out of sync.

The null-coalescing operator expresses the same intent in one evaluation: take the first translation, or "" when none exists. Storing the result in a local and then testing it would also work, but `??` is shorter and matches the logic exactly. Behavior stays the same for both cases, a match and no match. A matching row whose translate value is null now also gives "", which is what the old check did too.

A test should pin down three things: a matching translation is returned, a missing one gives "", and a null translate value gives "".